The add-in no longer compiles. References to `CableTray` are now ambiguous, and the mark/coating pair type's properties have been renamed, so the old member accesses fail. The mount handler, and the other files hit the same way, need to build again with their behaviour unchanged.

In the mount check, `TraySelectionInfoService(doc).Collect(selectedTrays)` returns `MarkCoatingPairs`. The code upper-cases each pair's `Mark` and `Coating` into `requiredPairs` and returns true if there are none. The pair type now exposes `MarkName` and `CoatingName`, so those accesses break. The fitting support code builds its "mark/coating" description from the same properties and needs the same rename. Separately, the bare `CableTray` probably now clashes with another type of that name brought in by one of the imported namespaces, likely `BrivoVex.Models`.

I can fix the clash three ways: write out the full Revit name at every use, rename the other type, or add a file-level alias. I choose the alias `CableTray = Autodesk.Revit.DB.Electrical.CableTray`. It is one line per file, it leaves every use site untouched, and it applies the same way across all the affected files. The rename must not change the logic: `ToUpperInvariant` still normalises both values, and an empty pair list still returns true early. A test should confirm that the required mark/coating pairs still match loaded symbols without regard to case, and that the build succeeds.